On a fresh install the service's local database has no tables, because the schema update step does nothing. Its commands then fail against an empty file. The service should create or update its schema by itself at startup, and the database path should be built reliably whatever the base directory looks like.

Today TryUpdate in DataConn has an empty body, so no schema is ever applied. Any table the rest of the class queries has to exist already, and a new install cannot work. DBFileName is built by plain string concatenation onto AppDomain.CurrentDomain.BaseDirectory, which only holds up if that path ends in a separator. I'm switching it to Path.Combine, the same as the sibling connection class and RunExe. I'll keep the schema as SQL in an embedded resource named CardLogonData.sql rather than as string literals in code. I'll split it on semicolons, skip blank pieces, and send each piece through ExecuteCMD so it goes through the same static lock as everything else.

The naive split breaks if a statement contains a semicolon inside a string literal or a trigger body, so the script must avoid that. The statements also need to be re-runnable, for example CREATE TABLE IF NOT EXISTS, because TryUpdate probably runs on every start. The project file has to embed the resource under exactly that manifest name. Otherwise GetManifestResourceStream returns null and the StreamReader constructor throws. A test should start from an empty Data folder and check that the tables exist after TryUpdate, and that a second call does not fail.